When a player opens several new creature kinds while another popup, such as Settings, is open, the offer popup can come up more than once after that popup closes. Each time the player declines it, it comes back. The offer should start only once, however many kinds were opened behind the popup.

Opening a new kind can trigger the offer. While another popup is on screen, that start is probably held back until the popup closes. Each kind opened during that time seems to add its own pending start. After the Settings popup closes, they all fire one after another, so declining the first offer just shows the next. The likely fix is to collapse the pending starts into one, or to skip a start when the offer is already active or already queued. A per-popup guard would be the wrong place, because other popups could hold the offer back the same way. I still need to look at how the offer flow queues against open popups.

The test starts a returning player with six kinds opened and opens Settings. It opens three kinds in region 1 and then closes Settings. It checks that the offer popup appears, declines it, and after a few seconds asserts that no offer popup is showing.